Switching on the grid before its dialog has been confirmed crashes the preview. The grid size is still 0, and the paint code throws an OverflowException. Also, "snap to grid" in the grid dialog uses the previous grid size instead of the one just typed. The grid should draw nothing until it has a size, and snapping should use the size entered.

In the preview's paint code, when gitter.Checked is set, x_gitter and y_gitter are computed from gitterbreite and gitterhoehe. Then vorschau.Width / x_gitter is converted to an Integer. With a zero grid size this divides by zero, and the conversion throws an OverflowException. That can happen whenever the preview repaints while the grid dialog is still open, before ok has stored any size. I'll guard the whole grid block on gitterbreite > 0 and gitterhoehe > 0 rather than catching the exception. A zero size means there is simply no grid yet. The comment about the overflow then no longer applies, so I'll trim it.

In gitterform, ok_Click stores breite.Text and höhe.Text only after the snapping loop. Snapping therefore uses the old size. I'll move those two assignments before the ausrichten branch.

A test should start with a zero grid size and force a repaint while the dialog is open, without throwing. It should then enter 10 mm with ausrichten checked and assert that an element's x lands on a multiple of the 10 mm step in pixels.